Dividing or taking the remainder by zero in the engine's stack evaluator never reaches its divide-by-zero handling, because float arithmetic yields Infinity or NaN instead of throwing. That silently corrupts results. Zero divisors should go through the existing error path for both division and modulo.

Right now the division case pops `divider`, then pushes `stack.Pop() / divider` inside a try with a `catch (DivideByZeroException ex)`. The modulo case does the same with `remainder`. All the operands are floats, and in C# float division or modulo by zero never throws. It gives Infinity or NaN. So the catch blocks are dead code, and a bad value is pushed onto the stack and carried into later operations.

I keep the existing try/catch, since it probably already reports the error the way the engine expects. I pop the dividend into a local first, check for a zero divisor, and throw `DivideByZeroException` myself so the existing handler runs. Popping before the check keeps stack consumption the same as the old expression on both paths. Negative zero compares equal to zero, so it is covered too. A NaN divisor is not caught, but that is a separate issue.

Tests should cover:
- x / 0 and x % 0 both reach the handler and push no Infinity or NaN.
- Nonzero division and modulo results stay unchanged.